The lucky mob rules bury their tuning numbers as bare literals across the code. Examples are the 160 cap on active random spawns, the panic time, the creeper fuse, the spawn grace period and the witch throw period. Tuning any of them means finding every copy, and copies can drift apart. Each number should be set in one shared place.

Today the spawn pruning compares p.Count against a literal 160 twice: once to decide whether to prune at all, and again as the while-loop bound. It drops random spawns until 160 remain, but it never removes the last spawn of any kind. The entity code has the same pattern with its own literals: 4f for the flee clock in two places, 1.5f for the creeper fuse, 1.25f for the age grace, and 3f for the witch period. These numbers belong to LuckyMobRules, so I am moving them there. Here that means reading LuckyMobRules.ActiveLimit in both comparisons. Any other place that uses 160 for this cap probably needs the same swap, and that still needs checking.

The behaviour must stay identical, so ActiveLimit has to equal 160. The comment about pruning "down to 160" now names a value that lives elsewhere, so it should point at the rule instead. The termination argument does not change: there are at most seven kinds, each keeps one survivor, and the limit is far above seven. If someone later lowers ActiveLimit below the number of kinds present, the loop could never finish, so that bound deserves a guard or at least a note.

A test should do three things. It should pin that a list of exactly ActiveLimit spawns is left alone. It should pin that a larger list is cut to exactly ActiveLimit. And it should pin that every kind present in the input still has at least one spawn afterwards.